The current account module has a mahsup (offset) transfer between two accounts, and no automated test covers it. Two things need to be pinned down. The form must reject a transfer whose debit and credit sides are the same account. A valid transfer must move the amount onto both balances. When the entry is later deleted from the first account's statement, both sides of the entry have to disappear and both balances have to return to zero. Without this, half-deleted offsets could leave balances wrong with nobody noticing.

The mahsup form, frm_chmahsup, is opened from MDI1 through cmms_i_mahsup. It takes two accounts, cmbkart1 and cmbkart2, whose LostFocus handlers probably resolve the typed name to an account code, plus an amount in txttutar. btnkaydet saves the entry. A mahsup writes a movement to each of the two accounts. The statement form, frm_chhardok, shows only one account's movements, so deleting from it could easily remove just that account's row and leave the counterpart orphaned. I need a test that exercises the full round trip, and if it fails, I fix the delete path in the other file so it removes the paired row and recalculates both balances.

I'll use two fresh accounts, CR080 and CR081, created with ChKartYap. First I select the same account on both sides and expect a message containing "Aynı Hesaplar". Then I switch cmbkart2 to the other account and save 100. The borrowing account's bakiyech should be 100 and the other's -100, which fixes the sign convention.

Next I open the statement for CR080 through cmmhardok. I pick the row whose eighth subitem reads "Mahsup İşlemi", guarding with SubItems.Count > 7 because some rows may be shorter, and run cmmsecsil. The assertions check that tbl_chhrk has no rows left for either code and that CR081's balance is 0. Checking CR081 rather than CR080 is deliberate: that is the side the user never touched, so it catches a one-sided delete. I close each form after use so later tests start clean.